In the PDF import path, the buffer that holds the raw file bytes is called `vector`. Nothing in it is vector-shaped. It is simply the PDF's bytes, read when the file is small enough, and later handed to the direct text reader. The misleading name makes a reader look for geometry or drawing data that isn't there. It should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the method rejects sources larger than 64 MB. For sources up to 8 MB it reads the whole stream into `vector` through a BinaryReader that leaves the stream open, then resets the position to zero so the PDF loader starts from the beginning. After the document loads, if `vector` is non-null and the PDF is not password protected, the buffer goes to `PdfTimetable.TryRead` along with the page count and teaching week. The variable is a plain byte array of the file contents. `vector` sounds like vector graphics, which could lead someone to think the array holds drawing operators. `bytes` is plain and accurate. I'm choosing it over something like `pdfBytes` because the scope is short and the `byte[]` type is right there. The same cleanup is probably happening in sibling importers too, such as `fib` becoming `clx` and `hi` becoming `firstDayRow`, so the naming stays consistent across the codebase.

This is a local rename only, so I need to update the declaration, the assignment, the null check and the `TryRead` argument together. The size limits, the position reset, the exception mapping and the null-versus-empty handling of the decoded result all stay as they are. No test needs new behaviour. The existing PDF import tests should still pass, including the ones for small files going through direct extraction, for files over 8 MB falling back to rendering, and for protected PDFs skipping `TryRead`.